Test setup for writing a task list file is repeated across the test classes. Some classes repeat it inline, and others keep their own private helper: a TaskFile in the tray tests and a WindowWith in the sync and real-time tests. The same goes for creating source and target folders. Consolidate this so each test states its tasks in one line and the copies cannot drift apart.

In this test, StartOpensWindowWhereItWasWithLastTaskList builds a SynchroTaskData by hand, sets the name and the source and target paths, and saves it to tasks.xml in a fresh TestEnv.NewDir(). The only reason it imports System.Collections.Generic is that list. TrayTests already hides the same steps behind a private static TaskFile, and SyncTests and RealTimeTests each keep a private WindowWith that also writes the config and shows the main window. I want one shared TestEnv.TaskFile(params tasks) that returns the file path and one TestEnv.WindowWith(params tasks) built on it. I also want TestEnv.NewFolders(out src, out tgt) for the src/tgt pair.

This test needs the file path, not a shown window, because it sets FormPosition in the same NewConfig call before showing. So it calls TaskFile rather than WindowWith, and it builds the task with TestEnv.Task instead of setting the properties one by one. The private helpers and the now-unused usings go away in each class. The assertions themselves stay the same. The shared helpers must keep writing a fresh directory per call, so tests don't share files.